Every test method in the game's test classes carries a numeric prefix, for example Job01_WalkAndJump_TwoJumpsThenNoThird or Job20_PathFinding_JumpsWhenTheBestStepIsUp. These JobNN tags mean nothing to someone reading test output or browsing the suite. Some numbers repeat across tests and some classes skip ranges, so the prefix is not even a reliable index. I want the tests named only for the behaviour they check, so names read cleanly in runner output and stay correct when tests are added or regrouped. The bodies and assertions should stay exactly as they are.

Right now every xUnit [Fact] in MovementTests starts with a JobNN_ prefix. So do the facts in ToolTests, DuelTests, DeviceTests and StoryTests. The description part of each name is already good, for instance Hook_SpaceLinksInsideBoxAndCutsAgain or Portal_MovesAfterStayTime_PartnerDoesNotSendBack. The prefix adds nothing. In MovementTests it jumps from Job03 to Job15, and Job20 appears twice for the two PathFinding facts. It reads like a work-item number rather than something that describes the test.

My fix is to remove the JobNN_ prefix and keep everything after it unchanged. I considered renumbering the tests into a clean sequence, but that would still push names out of order whenever a test is added. It would also tie names to an ordering xUnit does not use anyway. A comment or trait could hold the old number if anyone needs it, but I don't see anything that needs it, so dropping it is the simplest option.

Duplicates are the edge case to watch. Two methods that shared a prefix can only collide if their remaining names match. The PathFinding pair becomes PathFinding_CostsColoursAndWalkTowardTarget and PathFinding_JumpsWhenTheBestStepIsUp, which are distinct. The Dialogue, Missions, DuelStart/Npc1 and Elevator pairs in the other classes also keep distinct names. Overloads would not matter for parameterless facts anyway, but a compile error would catch a clash inside a class. Names only need to be unique within a class, so MovementTests and the others cannot clash with each other.

This is a rename across several files at once. MovementTests, ToolTests, DuelTests, DeviceTests and StoryTests all change together so that no JobNN name is left anywhere. Method bodies, helpers like Stage, Area and Grid, and the Level fixtures stay untouched. Before finishing, I should search the project for any Job prefix used in a test filter, CI script or documentation, since a filter by fully qualified name would silently match nothing after the rename. That still needs a check.

Nothing here is new behaviour to test. The suite itself is the check: it should compile, and the same set of facts should run and pass under the new names, with the same count as before. If the runner's discovered test count goes down, two methods collided or something was dropped.